The relationship specification sheet has a Referential Integrity page where a user picks the enforcement method (such as Triggers), the parent update and delete rules, and whether child inserts are restricted. Nothing checks that these choices, once confirmed with OK, actually reach the host model and come back when the sheet is reopened. A regression there would silently drop users' integrity settings, and generated DDL would follow. I want the round trip from page to model to reopened page covered, in line with the existing checks for the other specification sheets.

The existing tests in this class drive specification sheets through a real PlatformHost. They open a sheet with host.App.OpenSpecification, poke at controls found with All(...), and press the accept or cancel button. The domain sheet's Type page is already covered this way. The relationship sheet's Referential Integrity page is not, so a break in how that page writes RI method, rules or child restriction back into IDMRelationship would go unnoticed.

For the page to show anything meaningful, the relationship needs proper context. I'll build a schema package with a database targeted at "Oracle 9i", a DEPT table with a DEPTNO primary key, and an EMP table with a DEPTNO column under a foreign key. I'll link them with dept.addRelationship(emp) and bind the parent and child roles to the PK and FK constraint identities. Without a target database and bound constraints, the page probably disables or hides some options, and the test would then pass for the wrong reason.

The test opens the sheet twice. The first pass edits and accepts. The second only reads and then cancels, so it cannot write anything. The page sits at tab index 2. On the first pass I check the radio button whose text is the TRIGGERS_LABEL_TEXT resource. I read the rule combos as the enabled ComboBoxes sorted by Top, which keeps me from hardcoding control names. The ordering matters. I expect the first combo to be the parent update rule and the second the parent delete rule, so I set the first to RI_RESTRICT and the second to RI_CASCADE. There should be exactly one CheckBox, the child insert restriction, so Single() both finds it and guards against the layout growing.

Two edge cases shape the checks. First, the radio and rule labels are localized, so I select items by their resource text rather than by index. Second, what the model stores differs from what the combos display. The model should hold "Trigger", "Restrict" and "Cascade", while the combos show "RESTRICT" and "CASCADE". Asserting both sides catches a mapping bug in either direction.

The test should pin down several things. getRIMethod, getParentUpdateRule and getParentDeleteRule must return Trigger, Restrict and Cascade, and getChildInsertRestrict must be true. On reopening, the selected tab must be titled "Referential Integrity", the combos must show RESTRICT and CASCADE, and the checkbox must be checked. No production code changes are planned. If the test fails, that failure is the bug to fix.